The field entry box misbehaves in three ways. Typing a value that contains a wildcard character such as `*` does not reliably suggest the matching entry from its custom suggestion list. After closing the suggestion list with Escape, the Left arrow should simply move the caret. A date typed with stray spaces, such as "0101  ", should fail validation with the usual "日期格式错误" message. Operators need literal matches, normal caret movement and a clear date error.

In Query, the typed text goes into a DataTable filter of the form "{0} like '%{1}%'". Single quotes are stripped, but `*`, `%`, `[` and `]` pass straight through. For "a*b", the `*` is read as a wildcard in the middle of the LIKE pattern, where DataTable filters allow none, so the filter is rejected instead of matching the value literally. I plan to wrap each of those characters in brackets, so the filter reads them as literal text. This keeps the existing filter and avoids rebuilding the search by hand. I also need to check that the one-row source "A*B" still matches, which depends on the case-insensitive comparison the test relies on.

The arrow and date cases depend on key handling and validation code that I still need to look at. I want a raw WM_KEYDOWN for Left, sent through WndProc after Escape, to move the caret from the end of "a*b" to position 2. Nothing in the control should swallow that key or reposition the caret. For the date, "0101  " is only six characters with trailing spaces. Validating should be cancelled and the error provider should show "日期格式错误". Because the error provider is becoming one per control, the test has to read the error from the date control's own provider.

I am putting all three behaviours in one test. It builds a FieldEntryControl with CatchHost set to its parent and checks four things: the "querylb" grid holds exactly one row, SelectionStart equals 2, Validating returns false, and the error text matches. The sibling tests for the check control and the practice control cover the matching behaviour in those controls.